The time helpers for converting a UTC seconds value to a date and for getting the offset from now carry needless noise: a redundant conversion of an already-long value and temporary locals that are returned at once. Tidy them so they read plainly, with identical results.

GetDateTime takes a long number of seconds, yet passes it through Convert.ToInt64 before multiplying by 10000000 ticks and adding dtEpo.Ticks. That conversion of a long to a long does nothing. The result also goes into a local, oUtcDateTime, that is returned straight away. GetTimeOffsetFromNow does the same with ts. I want each method to return its expression directly, so the arithmetic is the only thing a reader sees.

This is purely a readability cleanup. The multiplication, the epoch offset and the subtraction stay exactly as they are, so values and any overflow behaviour are unchanged. The comment about the offset going negative once dt has passed still holds and stays. Nothing calling these methods should need to change. A test worth keeping checks that a known UTC seconds value maps to the expected DateTime, and that a past date gives a negative TimeSpan.